On Mono the playlist is awkward to use with the mouse. Right-clicking a row brings up no context menu, even though the playlist prepares one when the button goes down. Turning the mouse wheel over the playlist does nothing unless the playlist already has focus, because the wheel goes to whatever control is focused. Over the volume bar the wheel should keep stepping the volume. Everywhere else in the window it should scroll the playlist, even when the playlist does not have focus. The goal is for the main window's mouse handling to behave on Mono the way it already does on .NET.

Right now the main window's MouseWheel handler does one job. If the cursor is inside volumePanel's client rectangle, the UI isn't blocked, and volumeBgWorker is idle, it starts the worker with a "movingWithKeysOrScroll" up or down key. Wheel events anywhere else are dropped. Mono delivers the wheel to the focused control, so when the window or another control has focus, a wheel over the playlist lands here and is thrown away. I'll split the check. When the cursor is over the volume bar, the event belongs to the volume, and the busy/blocked conditions only decide whether the worker runs. That way a busy worker doesn't let the event fall through to the playlist. In every other case I pass the event to Playlist.playList_MouseWheel, unless ActiveControl is already the playlist, so it isn't handled twice. Dispatching by position could misfire for wheels over some other control, but for now the playlist is the only other wheel consumer this handler needs to serve.

For the right-click, the playlist builds PlMenu.plMenu on mouse down, but Mono's DataGridView never shows a column's context menu. I'll subscribe to the playlist's MouseUp next to the existing RowStateChanged and RowsAdded hookups. On a right button release, if plMenu exists and isn't already visible, I'll show it at Cursor.Position. The visibility check keeps .NET from showing the menu twice, since .NET already shows it. The null check covers a release with no prior press building the menu.

Scrolling by wheel relies on FirstDisplayedScrollingRowIndex actually moving rows on Mono. The playlist class is getting a Mono-aware `new` property that hides that property, and the scroll worker's barMouseDown path needs to recompute the first row. Tests should check that the context menu's disabled items follow the rules. The wheel routing probably deserves a check too: over the volume bar only the volume changes, and elsewhere the playlist scrolls exactly once.